The options dialog code no longer builds. The property-type enum now calls the boolean member `Boolean`, but the dialog still switches on `Bool`. Its checkbox creation and its read-back of values have to match the current enum, so boolean options such as "perform compilation" appear and save again.

This file builds the dynamic option controls. It switches on each descriptor's `Type` and makes a checkbox only for the boolean case; every other type stores null in the map. A second switch walks the same descriptors with the controls map and reads each checkbox back, skipping a null or non-checkbox control. Both switches still test `PropertyType.Bool`. Elsewhere the trouble manager registers its compilation property as `PropertyType.Boolean` and now passes its current value into the `PropertyDescriptor` constructor. So the enum member is probably named `Boolean` now, and this file no longer compiles.

The fix is to rename both case labels. I could keep an alias, but it would leave two names for one member, so I'm not adding one. Both switches have to change together. If only one did, the checkbox would be created but never read back, or the reverse. A test should register a boolean property, confirm a CheckBox is created for it, toggle the box, and check that the property's set path gets the new value. I should also search for any other `PropertyType.Bool` users.